In several mission scenarios, the next waiting enemy is released only when the live enemy count exactly equals a "next kill" target. That target drops by one each time. If two enemies die in the same frame, or the count otherwise skips past the target, the check never fires again. The wave stalls: waiting planes are never released, and the wave-advance or win condition never triggers. Progression should stay correct however many enemies die between checks.

Right now Step1 and Step2 compare _playFighterManager.lifeEnemyCount to _enemyNextKillCount with an exact equality. In the non-zero branch they decrement the target by one. This assumes the live count falls by exactly one between Update calls. If two enemies go down together, or the count falls by more than one between checks, lifeEnemyCount drops below the target and never equals it again. The next waiting enemy is not released, and the zero case that builds wave two or ends the mission is not reached. The same pattern exists in many other scenarios, so I'm fixing them all the same way instead of patching this one alone.

The fix has two parts. The comparison becomes "less than or equal to", so any drop to or past the target counts. The target is then set again from the actual count, lifeEnemyCount minus one, instead of being decremented. Decrementing would leave the target stale after a multi-kill, and the check would fire again on the following frames until the target fell below the live count. The zero check still tests the live count first, so a simultaneous wipe goes straight to the wave transition or the win. One edge case is a multi-kill that leaves survivors: only enemys[0] is released per trigger, and the rest are released on later kills. A test should kill two enemies in one frame and check that wave one still ends and wave two still completes.